After loading the content, the rule for placing a headquarters works badly. The first headquarters should go in a region where nobody holds the permit. Later ones should go in regions whose permit the owner already holds. Today the rule does not distinguish a first placement from later ones. Without that, expansion placement follows the wrong logic.

The loader already patches fields that the content models cannot express. For example, it sets each Headquarters' permitGrantedWhenBuilt to the "FullPermit" asset after loading. The "OwnsPermitOrFreeRegion" restriction is an OwnsPermitRestriction. It should allow a free region only until the player owns a permit, and after that require an owned permit. Its model has no way to say so, so ignoreIfNoPermitsOwned probably stays at its default. That leaves the first-placement case mishandled. The fix follows the existing pattern: after loading, look up the asset by name and set ignoreIfNoPermitsOwned to true. I add a comment explaining that the model lacks the field.

I have to check that ignoreIfNoPermitsOwned exists and is assignable on OwnsPermitRestriction. I also have to check that GetAsset throws or fails clearly if the asset name changes. A test should load the content, then confirm two things: placement in an unowned region succeeds when the player holds no permits, and once a headquarters has granted a permit, placement is allowed only in a region where the owner holds it.